At the till, when a cashier takes a payment on a customer's account and then, without leaving the panel, takes a second one, the second payment goes out with the same operation key as the first. The same happens with two deposits on the same layaway. The server treats repeated keys as retries of one operation, so the second payment can come back as the first receipt and never be recorded. Each recorded payment's successor should carry its own key. A submit that fails and is retried should still keep its key, so it is not counted twice.

The account panel renders a payment form for the selected account and passes it Max as the account's balance, "Recibir abono" as the label, and PayAsync as OnSubmit. The form probably creates its operation key once, when the component instance is built. After a successful payment the panel reloads the account and renders again. Blazor matches the form to the same instance, so the key never changes and the next ReceivePaymentRequest goes out with the old OperationKey. On the server, the layaway receive-payment handler runs through OperationKeys.ExecuteAsync scoped by tenant, user, header key and endpoint. A repeated key therefore means the stored receipt is handed back. I also notice the handler calls OperationKeyHeaders.ReadOrDefault without the request's headers. I'll take HttpRequest in and pass http.Headers so the key really comes from the header.

One fix would be to reset the key inside PayAsync after a success, but the key lives in the form and the panel would have to reach into it. Another would be to key the form on something new per submit, but that would also throw the key away after a failed submit, and the retry would then be treated as a new operation. Keying the component on account.Balance does both jobs. A recorded payment lowers the balance, so Blazor discards the old form and builds a fresh one with a new key. A failed submit leaves the balance alone, so the same form and key survive for the retry. I'll add a short comment at the SetKey call explaining this.

There is an edge case. If a payment were recorded and the balance came back unchanged, for example a zero amount if the form allows it, the key would be kept. I should check that the form's minimum rules this out. The layaway deposit flow has the same shape, so its form needs the same treatment, keyed on the layaway's balance. I still need to look at where that panel renders its form.

The tests drive the real PosPage through the fakes. For the account, GetCustomerAccountAsync returns a balance from a captured variable, and PayCustomerAccountAsync subtracts the request amount and returns a receipt. The reload then sees a lower balance, as it would in production. For the layaway, GetLayawaysAsync returns a captured LayawayDto, and PayLayawayAsync replaces it with one whose Paid rises and Balance falls by the amount. Each test opens its panel from the secondary bar ("Abonos" or "Apartados", selecting the .doc-row for the layaway). It then enters two amounts into #recv-amount, waiting for the element each time so the re-rendered form is found, and submits with the modal's primary button.

The assertion pins down what matters. The two OperationKey values recorded in the fake's calls must differ. A test for the failure path, where a throwing submit followed by a retry reuses the key, would be worth adding next. The first pair guards against the regression as reported.